Dragging the window by its header is unreliable. It only starts working after the window has already been dragged once, and every further drag stacks up another header handler. The header should move the window from the start, with exactly one handler attached.

The constructor attaches OnMoveWindow to the window's MouseLeftButtonDown. The mouse handler that checks WindowState, IsActive and LeftButton is probably that method, and each time that check passes it subscribes a fresh lambda to Header.MouseLeftButtonDown before calling Handle.DragMove. So the header gets no drag handler until the first drag through that path. After that, every drag adds another anonymous handler. They can never be unsubscribed, so one header click ends up calling DragMove several times and the list of delegates keeps growing.

I'll subscribe the header lambda exactly once, in the constructor right after the OnMoveWindow subscription, and take it out of the move handler. The lambda is attached before Handle = this runs, but it reads Handle only when it is invoked, and by then Handle is set. The remaining Handle.DragMove and e.Handled logic in the move handler stays as it is. A test should check that the header drags the window on the very first click and that repeated drags leave exactly one handler attached.